The task view model still uses variable names that look copied from a contacts screen. The tree node returned after loading a PST is called a list node, and the filter and update loops talk about contacts while they actually handle tasks. This makes the code misleading to read and maintain. I want the local names to describe what they really hold: the root of the folder tree and task items. Behaviour must not change.

After opening a PST file, the loading method gets task folders from `_pstDataService`, builds a tree with `PSTHelper.PopulateTreeAsync`, and adds the result to `Nodes`. It stores that result in `listNode`, but the value is the root of the folder tree, and the code selects its first child as `SelectedNode`. `ApplyFilter` filters `Tasks` by `Subject` containing `FilterText`, ignoring case, sorts by `Subject`, and builds a list named `filteredContactsList`, then loops with `contact`. `UpdateTasks` also calls each item a `contact`. These names look like leftovers from contacts code. They do nothing wrong at runtime, but a reader could think the view model handles contacts or a flat list.

I am renaming only the locals: `rootNode`, `filteredTasks` and `task`. I am not touching public members such as `Tasks`, `FilteredTasks`, `SelectedNode` or `SelectedTask`, because views probably bind to them. The new local `filteredTasks` differs in case from the `FilteredTasks` property, which is legal in C# but worth a careful read so the `foreach` runs over the local list. The `.ToList()` call and the inline comments stay as they are. Other files in the same cleanup may carry similar contact-era names, so those still need a look. Since behaviour does not change, no new test is needed. The existing checks are enough: filtering still matches case-insensitively and sorts by subject, and loading still selects the first child node.